Every message class ends its wire form with one trailing byte that the code calls `terminator` (one request class calls it `sentinel`). Load actually treats that byte as the number of optional tagged fields that follow and skips each of them. The name suggests an end marker, and the doc comments contradict it by explaining that it is a count. The loop over it also uses a counter named `current_tag`, which holds no tag. I want the naming and comments across the messages to say what the byte really is, with no change to the wire format or behaviour.

In TournamentWeeklyUserInfo, Save writes a trailing byte fixed at 0 into a local called `terminator`. GetLength counts one byte for it, and SaveWithoutOptional leaves it out, so that form is one byte shorter than GetLength reports. Load reads the byte and loops from 0 while the counter is less than it. On each pass it reads a 2-byte tag into `tagUSHORT` and skips data by the size class in the tag's low three bits. The byte is therefore a count of optional fields, from 0 to 255, and not a terminator. The comment above the loop already says "the terminator is the number of optional fields", which shows the name and the meaning disagree. The loop counter `current_tag` is also misleading, because the real tag goes into `tagUSHORT` and the counter only counts passes.

I'm renaming the local to `optionalCount` and the loop counter to `i`. I'm also rewording comments around the old name, because a reader of Load would otherwise still see "terminator" used as a loop bound and have to work out what it means. I'm not changing the format, since the byte and its position are part of what senders and receivers already agree on. The loop keeps its `field_t` counter type, its strict less-than bound, and the skip logic for each tag exactly as they are. Save still writes 0.

The same pattern appears in the other message classes: TStore_PurchaseItemResult, TStore_ReceiptInfo, TournamentWeeklyAreaRankInfoList, and GetUserIdFromFBIdList_Req, which calls the byte `sentinel`. Each needs the same rename in its Save and Load locals, its GetLength comment, its class summary, and its SaveWithoutOptional note. Otherwise the codebase ends up with two names for one concept. There are probably more classes following this pattern, and I'll search for every `terminator` and `sentinel` local.

Nothing observable should change, so the tests should pin down that behaviour. For each class, the bytes written by Save should have the length GetLength returns, and the last byte should be 0. A Load of a stream with a nonzero count and appended tagged fields should skip them correctly, including the case where the low bits are 4, meaning a length-prefixed field. The SaveWithoutOptional/LoadWithoutOptional round trip should still work and produce one byte less than GetLength.